The success value of the key-check result enum is referred to by different names in different modules (OK, Valid, NONE, AllChecksPassed), so the callers are inconsistent and hard to follow. All callers should use one agreed name for the success case, including the IFRS flag set up in the document-flow viewer, with no change in behaviour.

When the viewer starts up, it sets `_isIFRS` from two conditions. The first is that the result of `prot.CanProcess` equals `ZvitInterface.ExeCryptor.KeyChkResult.OK`. The second is that `CanRunModule` allows `XBRLAnl`. Other callers name the success member differently. The TELDANEX Appendix6 code uses `Valid`. Esv1Df uses `NONE`. Appendix5 uses `AllChecksPassed`. The way forward is to settle on one success member and point every comparison at it, including this one. I could keep the old names as aliases with the same value, but that would leave the confusion in place.

This line only needs to compare against the single unified member. I must keep the exact test: equality with the success case, combined with the module check. The `_isCorp` and `_isCoprDeptReps` lines do not touch the enum and stay as they are. Some callers cast the result to `int` and compare it that way, so the unified member probably has to keep the old underlying value. I still need to check the enum definition and any serialized or persisted uses. Failure members such as `NotLic`, `CmplInvalid` and `PassIsNotValid` keep their names. The build has to pass across all the callers that are not in front of me. A test should confirm that `_isIFRS` is true only when the check returns the success value and XBRLAnl is permitted, and false otherwise.